The dictionary import test uses "Typer" as its last sample term. It is a real-looking word and may clash with the product's own vocabulary. That makes the test's intent murky. Replace it with an invented name like the other samples, keeping the same import coverage.

The test feeds DictionaryImport.Merge an existing "Koribi" plus a messy payload. The payload has a BOM, CRLF and a bare CR as separators, a comment line, and a case-only duplicate of "ValriNor". It also has an entry containing angle brackets and one over 100 characters. The test expects exactly two additions, two duplicates and two rejections. The final term after the bare "\r" was "Typer". Unlike "Koribi" and "ValriNor", it reads as an ordinary English word, and it is probably close to the app's own name. A reader could wonder whether it is special-cased or already known somewhere.

I'll swap it for "Velmora", an invented name in the same style. The term still has to follow the bare CR so that separator stays covered. It must also differ from every other entry regardless of case so the duplicate count stays at 2. Only the final input term and the expected Added list change. The counts and the exact Summary text for "words.txt" stay the same.